The lower bound for annotation size is hard-coded as 1 in SizePresets.Clamp, and QuickStyleStore hard-codes both bounds (1 and 30) when it loads saved styles. The size limits should be defined in one place, so that clamping and loading always agree and later changes stay consistent.

SizePresets.Clamp rounds with Geo.Round and then clamps to the range 1 to Maximum. Only the upper bound has a name. The literal 1 stands for the lower bound. QuickStyleStore separately clamps stored sizes with the literals 1d and 30d. If Maximum is not 30, or the lower bound ever changes, a style loaded from JSON could end up with a size that Clamp would reject. I'll reference a named Minimum from Clamp and update its doc comment. I'll point QuickStyleStore at SizePresets.Minimum and SizePresets.Maximum rather than adding a third copy of the numbers.

Minimum probably needs to be a const or static on SizePresets next to Maximum. I need to check that it exists or add it with a value of 1, so that behaviour stays the same. The store still doesn't round, only clamps, and I'm keeping that as it is. A test should confirm that Clamp pins values below and above the range to Minimum and Maximum. It should also confirm that a stored style with an out-of-range size loads with the same bounds.